The main player window's code-behind is hard to read and search because of misspelled and meaningless names. Examples are IsHandUpdte, txt_ConpnayInfo_Bottom, updateSoftwarePatch, SendPlayingSondPos, hh, dd and flager. There is also a field prefixed like an interface although it holds a concrete ConnectionService, and an array named subdirEntries that actually holds files. Please give these names correct spelling and clear meaning, in this window and in the shared code it calls. Behaviour must not change: playback, downloads, the update check and cleanup, and the copyright text should all work exactly as before.

The window keeps a ConnectionService in a field named _IConnectionService. The "I" suggests an interface, but the type is the concrete class. The manual-update flag is IsHandUpdte. It is set from msgFlag in the update-message callback and read in btnCheckUpdate_Click. When it is true, that handler builds updateSoftwarePatch from the temp folder and the stored update file name, and it opens the folder if the file exists. "Patch" reads like a software patch when the value is really a path. I'm renaming these to _connectionService, IsHandUpdate and updateSoftwarePath. The values they hold and the conditions that read them stay exactly as they are.

In the song-loading code, the local names hh and dd hold the file name (title plus optional extension) and the combined path under saveSongsPath. I'm renaming them fileName and savedPath. The folder-import method calls Directory.GetFiles but stores the result in subdirEntries, so that name is simply wrong; it becomes files. The method that takes a files parameter copies it into a local subdirEntries and then only uses the copy. The copy adds nothing, so I'm dropping it and using the parameter directly in the count check and the loop. The loop bounds and the dispatcher calls stay the same.

Some renames reach other files. The server call SendPlayingSondPos becomes SendPlayingSongPos, and its sibling GetPlayingSondPos and the nPlayingSondPos parameter change with it so the API spells "Song" consistently. The call here still passes Settings.Default.TerminalId, 0, 0. The text block txt_ConpnayInfo_Bottom is a named element. Renaming it to txt_CompanyInfo_Bottom in code only works if the x:Name in the window's markup changes too, so that still needs a look. The same goes for any style or trigger that refers to the element by name. I also need to search for every caller of the two connection methods outside this window, because the old names will stop compiling.

In the temp-folder cleanup loop, flager decides whether a file gets deleted, so I'm calling it isLeftover. The rename only describes what the variable is for. I'm not touching the branch that sets it when updateSoftwareFileName is non-empty. That logic deserves its own look, separate from a naming pass, so the rename doesn't mix in a change in behaviour.

While I'm in nearby shared code, I'll tidy the same kind of names there. The ret/signature naming for JSON responses is misleading. StrStartupPath points at My Documents, not the startup folder. The plugin directory variable is really the app directory, and _exeName actually holds an extension. Comments that mention the old names need updating alongside them.

None of this should change behaviour, so the real check is that the solution builds and the window still loads its named elements at runtime. A focused test should confirm that both copyright text blocks receive the same year-stamped string. It should confirm that a download whose saved file exists loads from the combined saveSongsPath path. It should also confirm that the play-position report still sends the terminal id with zero position and seek when not playing local data. A missed XAML name would only show up when the window is created, so opening the window belongs in the check.